The parts of the AppSyncService partial class disagree with each other, so the service that feeds the Android app does not hold together. Each part filters work orders by its own set of EstadoOT names: Ingresado/EnProceso, Abierta/EnProgreso, PendienteValidacion/Completada, Terminada. One part is declared static while the others are not, and one method takes a database context type with an unclear name. The work-order states should be the same everywhere: Pendiente, EnCurso and Finalizado. Methods should follow one naming scheme so the sync to the app builds and behaves consistently.

In this file, the catalogue push and the photo push are named EmpujarCatalogoAsync and EmpujarFotosOrdenesAsync. The photo method treats orders as current when they are Ingresado, EnProceso or Finalizado. The other parts of the class use different state sets for the same idea of an active order. The panel and order builders settle on Pendiente, EnCurso and Finalizado, so this file has to match. If it keeps Ingresado and EnProceso, it probably stops compiling or mirrors the wrong orders. Photos would then drift out of step with the orders the app actually gets.

I rename both public methods to SincronizarCatalogoAsync and SincronizarFotosOrdenesAsync. That lines them up with the Sincronizar/Construir scheme the sibling parts use. I also fix the cref references in the class summary, so the XML docs don't point at names that no longer exist. The summary's list of states changes to Pendiente/EnCurso/Finalizado. I keep the behaviour described in the comments as it is: the PUT of up to 1500 active articles, stock first, and the GET of mirrored ids followed by a POST of 480px JPEG thumbnails in batches of up to 15. A rename plus a state fix is lower risk than restructuring the sync.

Because the method names change, every caller of the old Empujar* names needs updating. That is probably a scheduler or a page that triggers the sync, and I still need to look for it. The class dropping static in another part matters too: these are instance methods, so callers need an instance. A test should check that an order in each of Pendiente, EnCurso and Finalizado has its photos selected, and that an order in any other state is skipped. It should also check that ids already mirrored are not posted again.